Enemy ships spawned at a higher level don't reliably end up with the stats for that level. Main and sub ships seem to get their level applied too early, and the base data loaded afterwards overrides or ignores it. Spawned enemies should always reflect the configured SpawnLevel.

In the spawn routine, spawnShipBase.SetLevel(SpawnLevel) is called right after positioning, before the branch on isMainShip. Only inside each branch does the code spawn the model and call SetBaseData(shipBaseData). So the level is applied to a ship that has no base data yet. Whatever SetLevel computes from base stats probably either works on stale or empty data or gets overwritten when SetBaseData runs. I'd confirm this by checking how those two methods interact in the ship base class.

The simplest fix is to order the calls correctly: call SetLevel right after SetBaseData in both the main-ship branch and the sub-ship branch. The alternative, having SetBaseData reapply the level internally, would tie the two methods together in other callers too, so I'd rather keep the ordering explicit here. Both branches need the call, otherwise one ship type stays unleveled. A test should spawn main and sub ships at a nonzero SpawnLevel and assert their stats match the leveled values rather than the base ones.